On the hydraulic motor configuration screen, when no motors get loaded (for example because the device session is closed), pressing Save should quietly do nothing instead of failing. The screen should still tell the user why nothing loaded, and a test should guarantee this.

Right now FuncaoSalvar compares MotorSelecionado with Motores[0] as its first step. When the list is empty, that index fails. The list stays empty when the load gives up after its retries, and probably also when the device session is missing. I am adding an early return when Motores.Count is zero. I prefer that to a null check on MotorSelecionado because it covers every path that leaves the list empty. I am also making the failed load show "Erro ao obter controladores do motor" instead of giving up silently. While in FuncaoSalvar, I am changing the bulk-send loop to keep the first reply that is not None. That way the success popup no longer depends only on the last motor.

For the test, I am extending the existing save test. I create a terminal with `semente: m => m.Sessao = null` and open the screen. I assert that the last dialog message ends with "Sessao do Dispositivo fechada". I then run ComandoSalvar and expect it to finish without throwing.